The repair action types carry a mix of technical names, some overlapping, such as MoveUncategorized, MoveToFolder and SyncFolderNameFromMetadata, which makes the code hard to follow. They should be consolidated into one set of user-facing action names, and every consumer, including the preview window, should use that set so that folder moves are still treated consistently.

PreviewWindow special-cases folder moves in two places. The row model sets CurrentValue to Path.GetDirectoryName(item.FilePath), falling back to the full path, and the column layout method returns early for every action type except the folder-move one. Both checks compare against RepairActionType.MoveUncategorized. The enum is being reshaped so that the folder-related variants collapse into OrganizeLibrary, alongside FixId3Info, RenameFiles and the other new names. Once that happens, the old member either no longer exists or is no longer what the rest of the app emits for a folder move. Either way, the preview would stop showing folders and would keep the default star widths.

I am keeping the logic exactly as it is and only retargeting both comparisons to OrganizeLibrary. That keeps the preview in step with ActionRow, whose folder comparison now uses OrganizeLibrary too. Other references to the old names elsewhere in the project still need a search. A test should check that an OrganizeLibrary preview shows the containing folder, or the full path for a root path, and applies the move-specific column layout.